The UtilGraphic geometry helpers that hand back computed results, such as the parallel-line transfer, make callers pass their result variables by reference. That forces meaningless initialisation before each call and misleads readers into thinking the inputs matter. These result parameters should be pure outputs, and every editor call site should keep compiling and producing the same guide, wave and rotation geometry.

Today, where an irregular line has a base point offset, I shift the line with UtilGraphic.TransferLineInParallel, passing _ptLineFrom and _ptLineTo both as the source points and as ref targets. I do the same when building the top and bottom guide lines from the base line. In each case the ref arguments are plainly results, so I want TransferLineInParallel, and the similar helpers CalcPointWithAngleAndDistance and FindNearestPointInLine, to declare them as out. That is the honest contract, and it lets callers drop dummy initialisers such as the new PointF() pairs. Once the signatures change, every caller has to switch from ref to out, which touches this file and other editor files. Some of those callers are probably not in front of me yet, so the compiler has to find them.

One edge case needs care: the first call passes _ptLineFrom by value as an input and also as an out target. Since the values are copied in before the method runs, this stays correct whatever order the helper reads its inputs and assigns the outputs. The offset sign and the inside flag stay as they are. A test should pin down that the transferred lines match the results from before for both values of inside, including this aliased call.